The viewer no longer builds against the current shared code. Several calls in this form were written for older signatures: the overlap search `SPDF.GetOverwrappedsPDFs` (used to find stress matches and design candidates for the NEW sPDF) and the view's `ZoomAll` after a model is loaded now take an extra argument. Update these calls so the form compiles again. Stress-vs-NEW matching, design-candidate selection, the fallback to non-latest revisions, and the camera reset and zoom-to-fit on load should all behave as they do today.

The form calls `SPDF.GetOverwrappedsPDFs` in three places. One finds the stress list for a NEW sPDF whose source is not shared by several sPDFs. The other two build the design candidate list: first from latest stressed sPDFs with an ISO source, then, only if that list is empty, from non-latest ones. Each call passes only the candidate list and `sPDF_NEW`. After loading a model the form resets the camera with `SetView` and calls `ZoomAll()` with no arguments. Both signatures now require one more parameter, so these calls are the compile errors in this file.

The same shift shows up elsewhere in the project. `Create_Elements3D_sGenM` gains a trailing `1`, `Create_Supports3D_sReport` gains `false, null`, a `GetAttributsforsPDFViewer` call now passes a different argument list, and the company cases map to differently named enum members. So this is one alignment pass across files, not a behaviour change. I'm keeping each fix as small as possible: supply the new argument at the existing call site rather than adding wrapper overloads or refactoring the selection logic. The candidate filters, the `Name_sPDFID` additions, the non-latest fallback and the distinct step all stay as they are.

The hard part is choosing values. For the overlap search I pass `false`, and for the zoom I pass `1`. I believe these keep the old behaviour: a plain overlap test with no extra mode switched on, and a zoom-to-fit with no extra margin or scale. I can't be sure of that from the call sites alone. I still need to read the definitions of `GetOverwrappedsPDFs` and `ZoomAll` to confirm what the new parameter controls and that these values match what the no-argument form did. The `1` for zoom matches the `1` passed to `Create_Elements3D_sGenM` elsewhere, which is probably the same kind of scale value.

A test should pin down that, for a fixed set of sPDFs, the stress list and the design list are the same as before. That includes the case where no latest candidate exists and the non-latest search kicks in, and the shared-source case where the stress list stays empty. For the view, a freshly loaded model should still fill the viewport the same way after the camera reset.